When a step program plays on the Lorvera Programs form, nothing shows which step is running. The step rows also stay locked after playback ends, so the user cannot edit them again. The row being played should be marked clearly, with every other row keeping its normal colours. Once playback finishes, all step controls should become usable again.

Each step row on frmLorveraPrograms is a set of parallel control arrays: Pos_SliderArray, Max_Stroke_SliderArray, Vel_SliderArray, Accel_SliderArrayl, StepTimeArray, plus StepEnabledArray for the checkbox. Rows run from 0 to control_array_count. The form already keeps each array's normal colour in a *_default_color field. So to mark a row, I set its five value controls to Olive and give every other row its stored default back, in one pass. I restore colours rather than only painting the new row, because the previous row then needs no separate bookkeeping. The same applies when playback jumps or loops back to row 0. Two of these names are spelled oddly, Accel_SliderArrayl and Max_Stroke_SliderArrayy_default_color, and I have to match them exactly. An index outside 0..control_array_count marks nothing, which makes a convenient way to clear every highlight when playback stops.

I leave StepEnabledArray out of the highlight and keep it to the enabling pass. Enabling sets Enabled = True on all six arrays for every row. It is unconditional, so calling it twice does no harm. Whatever currently disables the rows and steps through playback still has to call these two routines, and that caller needs a look. A test should check that exactly one row shows Olive and the rest show their defaults. It should also check that every control is enabled after playback.